The axis and measurement prefabs in the Wild namespace fail to load on platforms where Unity resource paths must use forward slashes, such as macOS, Linux or builds. The code then falls back to the not-found object or gets nothing. Both prefabs should load reliably on every platform.

The axis and measurement prefab getters call LoadResource with paths written as "SpaceObject\\Axis" and "SpaceObject\\Measurement", which use a backslash separator. Unity's Resources.Load expects forward slashes as path separators, so a backslash probably only works where the editor happens to tolerate it. Elsewhere the load fails. When it does, LoadResource sets axisPrefabNotFound through its ref parameter and the axis getter substitutes resourceNotFoundObject. The measurement getter just returns whatever the failed load gave back, probably null.

The fix is to write both paths with forward slashes. I am not building paths with Path.Combine, because that would pick the OS separator, and that is the problem in the first place. The caching through the not-found flags stays as it is. Other LoadResource call sites in the file probably need the same check for backslashes. A test should pin that both getters return a real prefab rather than resourceNotFoundObject or null.